The MELDETRA statistics dictionary and VisualizationIndex are keyed by bare integers (0 to 5) spread across several analysis routines. The meaning of each slot lives only in comments such as "slot 5 holds redundancy", which makes the code easy to misread and easy to break. Each slot should be referred to by a named meaning, and behaviour should stay exactly the same.

Right now this routine removes MELDETRAIndexStatistics at key 5 and, when iog_list is not empty, sorts it and builds a Statistics object from the per-origin redundant path counts. It stores that object at key 5, sets VisualizationIndex to 5, and builds the colour gradient from Min and Max. The only thing linking 5 to "redundant path count" is a comment. Other routines do the same with 4 for the redundancy index, 3 for betweenness, and 0 to 2 for reach, gravity and straightness. Two routines also clear 5 together with 3, so key 5 is shared, and a typo in any of these places would silently pick the wrong measure.

I'll use a named enum, MELDETRAIndices, and cast each member to int at every use. The dictionary keys and VisualizationIndex stay ints, which avoids changing their types and any UI or persistence code that reads them. The members must keep the numeric values 0 through 5 exactly. A test should check each member's numeric value and that this routine still writes key 5 and sets the visualization index to 5. The other routines that use the same dictionary get the same treatment, and any remaining literal uses elsewhere still need a look.